Several scripts use names that mislead the reader. The local list and parameter that collect per-vertex UV data in the rain mesh generator are called "uv" in the singular, even though they hold four entries per source vertex. Related scripts have the same kind of problem: layer masks are named as if they were layers, and a counter called "timeout" actually measures elapsed time. These names should describe what the variables hold, with no change to behaviour, so the code is easier to read and less likely to be misused.

In RainVolume, the mesh-building code creates a List<Vector4> named uv and passes it to AppendRainVert for every vertex of the source mesh. AppendRainVert adds four UV entries each time: backRight, forwardRight, out and backLeft. The finished list then goes to SetUVs on channel 0. A singular name for a growing collection reads as if it were one coordinate, especially next to the plural-looking verts and indices. Renaming it to uvs makes it match the other buffers.

The rename is purely local. The parameter of the private AppendRainVert and the local list in the caller must change together, along with every Add call and the SetUVs argument. The name is not serialized and not public, so no scene or prefab data depends on it. The Vector4 UV values and the order of the Add calls, which must match the triangle indices built from verts.Count, stay the same. I am doing the same kind of cleanup in the sibling scripts: the result of LayerMask.GetMask becomes a mask name instead of a "layer" name, _castResult becomes plural, sxplayed becomes oneshotPlayed, and the video wait counter becomes elapsed.

There is nothing new for a test to pin down. The check is that the project still compiles and that the generated rain mesh has the same vertices, triangles and UV channel as before. A quick look in the editor should be enough to confirm that the rain still renders as it did.